VerificaCursoSemMatrizCurricular looks up a course's name and duration by pasting the course ID straight into the SQL text, then reads the result through a DataSet. I want this lookup to pass the ID as a query parameter through the shared update data-access code, like the other update queries. The behaviour must stay exactly the same.

Right now the method calls Actualizacoes_Funcoes.GetDataSet with the SubSonicProvider connection string. The SELECT of Nome and Duracao from C_Curso is built by concatenating CInt(IDCurso). It takes the first row of the first table, exits if there is none, and hands the name and duration to ColocaPlanoDoFicheiro. A NULL Duracao becomes 3. The only problem is how the query is issued. The SQL is assembled as text and goes through a general DataSet helper, while DadosActualizacao is where update queries should live.

I'll add a small Consulta function to DadosActualizacao. It takes a provider name, SQL, and name/value pairs, adds each pair as a command parameter (Nothing becomes DBNull), fills a DataTable, and disposes the connection, command and adapter. A single DataTable is enough because only one result set is read, so keeping the DataSet/Tables(0) step adds nothing. The empty-row exit and the default of 3 for a NULL duration must stay as they are.

A test should cover three cases. A missing course does nothing. A course with NULL Duracao goes through with 3. A normal course passes its stored values on. Other callers of GetDataSet still need a look.